The rule tests overlap heavily with the job tests and with each other, and several game rules have no test at all. King's gift, the Android purchase path, save and restore, and achievement progress are checked here and again in the end-to-end jobs. Meanwhile, the area background per stage, the monsters that only appear on Hard and Hell, the exact three-hour share cooldown and replaying an earlier stage have no test. I want each rule test to pin one rule, cheaply and at its boundary, so that a failure points at the broken rule.

Today the clearing test finishes stage 10, moves on to the next wave, and clears again. It expects the Clear1World achievement, stage 11 open and stage 12 locked on the map, and maxStage0 saved as 11. That walks the same path a player's job walks, and it is slow. What it never asks is whether clearing an earlier stage again leaves the progress alone. I will keep the first half: after one clear at 10, maxStage is 10 and no world achievement yet. Then I take the chest, restart, play stage 3, clear it, and expect maxStage still at 10. The test name should now say that only further stages unlock, and that the world achievement needs more than ten.

The daily quest test currently drives quest 5 by upgrading a unit six times with a pile of gold. It needs many taps and leans on upgrade prices. Hiring is simpler. I can set dailyQuestCur[3] to 49 and hire twice, with a wait between the hires that is probably long enough for the slot to be ready again. Then the count should stop at 50. From the map the reward should add 5000 gold, and one more hire afterwards should leave the counter at -1. The existing "saved yesterday" date trick stays, and after it item 3 should read "0/50" with every counter at zero. The restart check that the quest still shows done goes away, because the -1 already pins the state.

The share test sets the "sharetime" preference to four hours ago and restarts to test the reward. That proves it comes back eventually, but not where the limit lies. I will set CCommon.lastShareTicketTime to 179 minutes ago and expect no share tip and no gem. Then I move it to 181 minutes, retry, and expect the tip and exactly one gem. This brackets the three-hour limit from both sides without a restart.

For new coverage, the stage data theory gets one more column, the background object. It should be bg_area_1 for stages 9 to 11 and bg_area_2 for stage 40. A separate theory plays stage 1 on Easy, Hard and Hell. It shortens monsterCreateDelay and raises maxMonster so that more than thirty monsters spawn in ten seconds. Then it checks that names starting with Vampire appear from Hard on and B_Witch only on Hell. Thirty is a guess at a sample large enough; if it flakes, the count or the wait needs raising.

Several things leave this file because the jobs cover them. King's gift gets a kingsGift preference check there. The shop job already logs the Google Play billing path, so the purchase theory keeps only the iPhone case. The round-trip save test overlaps with the chest job, which now seeds maxStage0 and star0 and counts two stars on stage 1. So I drop it, along with the achievement progress tail of the damage test and the "+ 6.00 %" value check on the artifact, which only restated the grade. The GooglePlayConnection local in the damage test, used only by that tail, goes too.

Each remaining test should pin one rule at its edge: replaying does not move maxStage, the hire quest caps at 50 and pays 5000 gold, sharing pays nothing at 179 minutes and one gem at 181, and the backgrounds and difficulty monsters come out as listed.